The XML logger has two faults. When the current document has no startTime element, such as the "Setup" root, the save path throws instead of writing the file. When a transform target is set, the XSLT output can come from a later or replaced document, because the background transform reads the live document whenever it happens to run. Saving should always succeed, and the transformed output should match what was just saved.

Right now the save step looks up the startTime child under xmldocument.Root and calls AddAfterSelf on the result to add stopTime. For a root built by ReInitializeDocument that works. For a root without startTime, like "Setup", the lookup returns null and AddAfterSelf throws, so the Save call after it never runs. Simply skipping the stopTime element when there is no startTime is the right behaviour: such a document has no start to close. A null-conditional call does that and keeps everything else as it is. I would rather not synthesize a startTime or restructure the root.

ConvertXML starts a background thread that calls ConvertToXSLT, which reads xmldocument.CreateReader() whenever that thread gets scheduled. In CreateNewEveryTime mode, ReInitializeDocument may already have swapped in a new document by then, and any mode can race with further appends. Assuming ConvertXML runs under the caller's lock, I'll deep-copy the document there with new XDocument(xmldocument) and pass the copy into ConvertToXSLT as a parameter. The alternatives are holding the lock across the transform, which blocks logging, or reading a path from disk, which ties the transform to the file write. The copy costs memory in proportion to the document size, which is acceptable. I still need to check any other callers of ConvertToXSLT, and probably confirm that every ConvertXML call site really does hold the lock. Tests should save a "Setup"-rooted document without an exception, and replace the document right after ConvertXML to check that the transformed output still reflects the earlier content.